The comanda-checking class cannot be given the database it should work on. Its jobs read the restaurant's database through several connection members, and nothing sets them all from one caller-supplied connection. Tests and callers need to pass, for example, an in-memory database.

The class today exposes a few public fields, such as numCaracteres_ImpTicket and idterminal, but has no constructor. Its methods, ActualizarTotalesCabecera among them, reach the database through _cn, conexionFirebird and bd. Those are probably declared in other parts of this partial class and are wired up elsewhere, if at all. I add a constructor that takes one ConexionNet and assigns it to all three, so every job sees the same connection. I prefer that to a setter or to asking callers to fill each field, because the object then cannot exist half-wired. Declaring it removes the implicit parameterless constructor, so every existing `New ComprobarComandas()` call needs a look and an update. I also add a public preciosSalones flag and an ObtenerTerminal routine that sets Terminal from the machine name, which other code probably expects.

Tests should build the class over a fresh in-memory schema. They should check that ActualizarTotalesCabecera writes summed line totals into the header, and that it writes zero when the order has no lines. They should also check that calcularTotal sums only active rows, rounded to the company's decimal setting: two decimals when none is stored, and the stored value once DatosEmpresa has one.